Several local variables in the export code have names that mislead or are misspelled. In the connector-orientation check, a flag named `swapRequired1` really records whether two connectors' X axes are parallel, not whether a swap is needed. A boolean named `units` records whether the document uses metric display units. The MEP domain read from a connector is stored as `companyDomain`. The names should say what each value holds, so the swap logic and the extractor setup read correctly and don't mislead the next person who changes them. Behaviour and output must stay exactly the same.

In the export routine, when a connector's partner has a vertical axis (the absolute value of `refConnector.CoordinateSystem.BasisZ.Z` equals 1), the code takes the absolute dot product of the two BasisX vectors and compares it to 1. It stores the result in `swapRequired1`. It then sets `requiresSwap` true in two cases: when the widths match and that flag is false, or when the widths differ and the flag is true. So naming the intermediate as if it were a swap decision is wrong. Reading it that way makes the first clause look inverted. The comment just below that line describes it as "the X axes are parallel", so I'll name it `xAxesParallel` to match the comment and the math. I won't touch the last-one-wins overwrite of `requiresSwap` that the comment describes, or the exact `== 1` comparisons. This is a naming pass, not a behaviour change.

Further down, `units` holds whether `DisplayUnitSystem == DisplayUnit.METRIC` and is passed to both `ElementGraphicsExtractor` and `ElementPropertiesExtractor`. A bare `units` reads like an enum or a scale factor, not a yes/no. `useMetric` states the meaning of true. The two constructor calls need updating together. In the curve-handling branch, `companyDomain` comes from `RevitUtils.GetMepDomainFromConnector` and is compared against `Domain.DomainHvac`. It has nothing to do with a company, so `mepDomain` matches the helper's name.

I considered going further, for example pulling the swap expression into a helper or writing it as an XOR. I'm choosing a pure rename instead so the review stays trivial and the logic can be checked against the existing comment line by line. The same cleanup fits neighbouring export files, where I plan the same kind of rename. There, `tranform` becomes `faceTransform`, `equalentUVVertexFound` becomes `equalVertexFound`, and `eleFabInsulatrion` becomes `eleFabInsulation`. All of these are locals, so no callers outside their methods should need changes. I'll still confirm that nothing else refers to them.

Since the semantics don't change, the check is that the project compiles. After that, exporting the same model should produce identical XML before and after. A useful regression case is a duct fitting whose connected partner has a vertical axis. It should cover both equal and unequal widths, with parallel and non-parallel X axes, to pin down `requiresSwap`. A metric-display document confirms the unit flag still reaches both extractors.